The "Outdated" entry in the list of predefined task search filters, built by the server update script, is broken. Its quoted search expression never closes, so the filter is malformed. It should match tasks assigned to me whose deadline is before today, in the same form as the other entries.

The update script builds a multi-line string of name|query pairs. Each line holds a display name, a pipe, and a search expression, most of them wrapped in escaped double quotes, with the lines separated by \r\n. The "Outdated" entry opens its quote before the actualFor and deadlineDate: <today clauses but ends on the semicolon with no closing quote. Every sibling entry, such as "Actual", "Outcoming", "Incoming" and "You are responsible", closes with ;\". That unbalanced quote probably makes whatever parses this list read past the line break, so the next entries get swallowed or misread as well.

The fix is to add the missing escaped quote after <today; and change nothing else. The "Revoked" line also lacks quotes, but at both ends. That looks like a different form on purpose, so I leave it alone. A test should build the string and check that each line has balanced quotes and that "Outdated" parses to its own filter, separate from the "You are responsible" entry that follows it.